On the battle start screen, the unit amount selector's help button does not yet lead the player to any explanation of the selected unit. Tapping it should open a step-by-step guide for that unit. The guide should show localized text per step. Its fight steps should act out small fights that show the unit's losses. This matters because players otherwise have no in-game way to learn how each unit fights.

Today the battle start screen lets the player pick an attacker, such as the engineer, and adjust its amount in _unitAmountSelector, and the existing test already walks that flow, for example the refill button check. Tapping helpButton there should open the BattleGuide in Fullscreen. Its content2D/text shows the unit's localized step text, starting from battleGuide.engineer.text1. The backButton is hidden on the first step, and enterButton advances. Some steps are fights: two BattleGuideUnit instances are placed under Controllers.battleGuideArea and their losses count down over time. Each step also toggles a matching screen under guideScreens, e.g. engineer3. Showing every step as a static image would be simpler, but the fights need real units and timers.

The tricky edge case is leaving a fight step early. Its timers are promises that must be cancelled, or they keep running after the step has gone. Cancelling means Done() surfaces a PromiseCancelledException through the error log, so the test accepts only errors of that kind. The test should pin down that the guide opens, the first text matches, back is hidden, two units appear after a wait, two enterButton taps reach text3 with the engineer3 screen active and enterButton hidden, and that every logged error is a cancellation. Whether enterButton is meant to stay hidden on step three, or only there, still needs a look. The guide prefab, the i18n keys and the area controller have to change alongside this.